Across the player code, currency is identified by bare numbers: Pay and related calls pass 1 for gold and 2 for diamonds. Readers have to remember what each number means, and a mistyped id would silently charge the wrong currency. Every place that charges or grants gold or diamonds should name the currency explicitly, with no change to what players are charged.

Many purchases and upgrades in HDPlayer call Pay with a literal item id. Here, equipment upgrades use 1 with the 装备升级金币 cost. Skins, the diamond path of star-up (升星钻石) and article skins use 2. The same literals appear in chests, ships, pets, towers, runes and combo skills, and also as the currency argument to LevelUp and inside new Item(...) constructions. The code already has an ItemType enum with 金钱 and 钻石 members. So I cast (int)ItemType.金钱 and (int)ItemType.钻石 at each call site. I am not changing Pay's signature to take the enum, because Pay also receives table-driven ids such as GameTables.Const("升星道具"). Those must stay plain ints.

I need to confirm that 金钱 maps to 1 and 钻石 to 2. If they don't, this change alters what players are charged. Where a cost Item is already built, as in FasterAutoTower, I reuse cost.id instead of repeating the constant. The ShengXing branch that charges the item should stay as it is. Tests should pin that each endpoint still deducts the same item id and amount as before.